The server's world boss map context no longer lines up with the shared battle definitions that client and server now use. It still refers to stages and hero positions by names those enums probably no longer carry, and it lacks the shared battle namespace its battle type comes from. The file should build against the shared vocabulary and behave exactly as before. The boss must stay the single enemy of stage one, placed in the first enemy slot. The last stage must be worked out the same way as now, so server and client agree on how a world boss battle is laid out.

This context holds a map id, a battle type and three per-stage enemy lists. LastStage defaults to the first stage. The world boss constructor adds one enemy with id 0 to Stage1_EnemyList at HERO_POS_11. GetMapStageEnemyIdList and StageHasEnemy switch on E_STAGE_1, E_STAGE_2 and E_STAGE_3, and an unknown stage gives back a fresh empty list or false. SetLastStage moves LastStage to stage two and then to stage three when those stages have enemies. The logic is fine. The trouble is the names. Neighbouring helpers now use DataSheet.E_STAGE.E_STAGE1, E_STAGE2 and E_STAGE3 where they used First, and take BATTLETYPE from SA.common.Datas.BattleDefine. HERO_POS now shows members such as ENEMYHERO_1, INVALID_HERO_POS and USERENEMY_SEPERATOR. So this file probably stops compiling once the shared definitions land.

The fix is to import SA.common.Datas.BattleDefine and rename each stage reference to the E_STAGEn form. I could add the old names back as aliases on the enums, but that would leave two names for each stage across shared code and invite the same drift again. Renaming at the call sites is the smaller and cleaner step, and every switch arm and assignment keeps its meaning.

The hero position needs more care than a rename. HERO_POS_11 has to map to the first enemy slot, ENEMYHERO_1. A battle hero counts as the user's when its HeroPos is below USERENEMY_SEPERATOR. The boss therefore only behaves as an enemy if ENEMYHERO_1 sits at or above that separator. I still need to look at the enum's ordering to confirm this. I also want to check that nothing else on the server still keys off the old position name for world bosses.

Tests should pin down the behaviour that must survive. A world boss context should hold exactly one stage-one enemy, with id 0, the given template and level, at ENEMYHERO_1. That hero should not count as a user hero. Stages two and three should be empty, so LastStage stays E_STAGE1 after SetLastStage. An out-of-range stage should still return an empty list that is not kept, and StageHasEnemy should return false for it. The rule for the last stage is now also stated on the client side: stage three if it has enemies, else stage two if it has them, else stage one. A check that both sides pick the same last stage for the same enemy layout would help keep them in step.